The Gebietsleiter settlement run has two problems. It can start even when no Gebietsleiter is picked in the lookup, as long as the grid has rows. The settlement then runs against no one, when the user should instead see the "load data" message. Also, cash payout entries store their VAT fields differently from the first entry: the main VAT field holds the amount rather than the rate. This makes the records inconsistent for accounting. Both entries should store the VAT rate and the VAT amount in the same fields.

Today the guard before the settlement only checks `gridViewGebietsleiter.RowCount == 0` and shows `TLS_Datenladen` in that case. The grid can be filled while `lookUpEditGebietsleiter.EditValue` is still null, so the run proceeds with no Gebietsleiter selected. I'll extend the same branch to also trigger on a null `EditValue`. That reuses the existing message, since from the user's view it is the same situation: the data isn't properly loaded or chosen yet. While I'm in this block, `tblMitgliedschaft sub = Tarif_.SingleOrDefault()` is resolved only after the loop over matches. I'll move it up next to `allteilnehmer` so the subscription is fetched once, before the per-row work. It probably reads better, and it puts it in scope should the loop need it. `SingleOrDefault` still throws if `Tarif_` has more than one element, so moving it earlier only changes when that would surface, before any rows are processed rather than after.

The second issue is in the cash payout entry. The existing comment even admits the inconsistency: `cashTermin.UmsatzSteuerHauptbetrag` gets `brutto - restBetraege`, the VAT amount, while the first entry stores the rate there. Rather than rewrite the first entry, I'll align the cash entry with it. `UmsatzSteuerHauptbetrag` becomes `UmsatzsteuerwertPlus`, the rate, and the amount goes into `UmsatzsteuerWertWaehrung`. I'll update the comment to match. I should still check that the first entry really fills `UmsatzsteuerWertWaehrung` with gross minus net, so the two end up identical.

Tests should pin two things down. A run with grid rows but a null lookup value must show `TLS_Datenladen` and create no records. A cash payout entry must carry the rate in the main VAT field and gross minus net in the currency field.